In orthogonal edge editing, splitting the final segment of an edge whose target end cannot be moved gives back the wrong bend index. The check that is meant to catch this case never fires. The correct index should be returned so that later editing acts on the intended bend.

Right now both branches compare `result` against `edge.Bends.Count` to decide whether the segment that was split was the last one, with the target endpoint not editable. The comment there says the comparison runs against the count after both insertions. At this point, though, `result` is an index from before the two new bends went in. So for the last segment it equals the old count, which is two less than the current `edge.Bends.Count`. The condition can therefore never be true, and the code falls through to the wrong return value.

I will compare against `edge.Bends.Count - 2`, since the two insertions are exactly what add the 2. I will do it in both places where the pattern appears, so the two paths stay the same. The comment needs rewording to say "before both insertions". Another option would be to record the bend count before inserting, but subtracting the two known insertions keeps the change small. A test should split the last segment of an edge whose target is not editable and check that `result`, not `result + 1`, comes back. A second test should split an inner segment and check that its behaviour does not change.